After a click on the empty part of the question list, nothing is selected, but a question is still on screen. In that state, a tool error, a finished solution or "edit question" either crashes or is not recorded against that question. A number dropped on a parameter's label overwrites the label instead of filling in the value. The "earlier step" choices for a step in the middle of a solution also list that step and the steps after it. Saving the questions file fails without any message. All of this should work against the question shown, and the author should be told when a save fails.

Several handlers in the form read the current question straight from the list: `qslist.SelectedIndices[0]` or `qslist.SelectedItems[0]`. This happens when a tool is rejected, when a parameter change is scored, when a solved question gets its tick image, when the error count text is refreshed, and when edit mode fills `edittxt`. The ListView has no selection during reselection, and it also has none after a click on its empty area, even though `m_idx` still points at the loaded question. In that state the indexers throw. Some paths are guarded by `SelectedIndices.Count > 0` or `SelectedItems.Count > 0`, and those quietly skip saving the student's answer and error count. A comment in the solved branch already notes that it differs from the else branch, which goes through `GetSafeSelectedQuestionViewItem`.

The helper already does the right fallback: the selection, then `m_idx`, then item 0. So I route every one of these lookups through it instead of writing a second fallback. I also widen the two guards to `|| m_idx >= 0`, so that a cleared selection still counts while a question is loaded. With no selection and no loaded question, the guarded paths keep skipping. The scoring path and the edit path call the helper without a guard, so there the item-0 fallback applies. I should double-check that those handlers can only run once a question is loaded. The summary comment on the helper needs to mention the empty-area click as well.

The drag-drop handler writes the dropped text into whichever cell was hit. It then calls `ParamValueChange(row, 1)`, which treats the drop as a value change. A drop on column 0 therefore replaces the parameter's label and leaves the value unchanged. Writing to `Cells[1]` of the hit row matches what the handler already claims to process. The row check stays the same, so drops outside any row are still ignored.

`PrepareStepsNamesAsStr` stops at `solution_steps.Items.Count-1`, on the assumption that the step being edited is always the last one. When an earlier step is edited, its own name and the later steps are offered, so a step can refer to itself or to a later step. Stopping at `m_currentstep` fixes both problems. For the first step the result is empty. If `m_currentstep` does not match any index, the loop runs through every item. I still need to look at what the method returns after the loop, and whether `m_currentstep` is always set when the combo is built.

Saving the questions file currently swallows every exception inside the repository. The repository's `SaveToFile` now returns false and hands back the message through a ref string. The three places that write questions (add, update text, update steps) share one small wrapper that shows the message in a warning box. That way the author knows the edit did not reach disk. Other callers of the repository's `SaveToFile` must be updated for the new signature. The picture store's save also starts reporting failure, and its rename now finds question elements rather than picture elements.

Tests should select a question, clear `qslist`'s selection, and then trigger a wrong tool. They should check that the list's error column reads "1" and that the student file contains `errnum="1"`. They should clear the selection before typing a correct value, and again before the edit-mode typing. They should drop "120 " on column 0 of a row and assert that the label is still "x" and the value is "120". Finally, a rename through the picture link should land in the questions file, and a save to an unwritable path should return false.